When a new parent entity and an existing or new child that points to it are submitted together, the child does not end up with the parent's server-assigned key. After submit, the child's foreign key and its navigation reference should both show the parent's new ID. That value should also be what is saved on the server, so data reloaded in a fresh context matches.

The scenario is a new Region with a new Territory attached to it, and a new Category taking in an existing Product, all sent in one SubmitChanges call. The parent's key is generated on submit. The child's foreign key (RegionID, CategoryID) is probably captured from the parent's default key at the moment of association, or never refreshed once the server returns the parent's real key. So the child either persists the wrong value or keeps a stale one on the client. I need to confirm where the submit path builds the change set and applies server results back to entities. The fix should happen at submit time, not on assignment, because the key isn't known until then.

The test should pin down both relationship styles: a child set through the reference setter and a child added to the parent's collection. The child can be a new entity or a modified existing one. After submit, the foreign keys should equal the new parent key, 4 against this seed data. The navigation reference should still point to the same parent instance, not a reloaded copy. A fresh context loaded afterwards should read the same keys, which proves the server stored them.